Dropdown validation has `CanBeNull` backwards. A required dropdown left on an empty item passes, and an optional one left empty is rejected with a "不能为空" error. Required lists should be rejected when empty and optional ones accepted. Date-time text boxes should also be covered by tests.

The dropdown check in the validator raises "不能为空" only when `CanBeNull` is true and the selected item is blank. This holds in both the `DropDownListTypes.Text` branch, which reads `SelectedItem.Text`, and the `Value` branch, which reads `SelectedItem.Value`. So the condition is simply inverted. The fix is to negate `CanBeNull` in both branches. I won't touch the message or the trim-length test, because the blank check itself is right.

The test should be a theory over both list types. It uses a list whose first item has empty text and value and whose second is "Beijing"/"010". With the default setting, which probably allows null, `CheckDataOnControl` should return "". After setting `CanBeNull = false`, it should return the exact "“City名”不能为空！" message; the "名" suffix probably comes from the test helper. Selecting index 1 should clear the error again. While I'm in this test, I'll also assert that a `DateTimeType` box holding "2024-3-5 9:30" comes back as "2024-03-05 09:30:00".